The polearm's mana checks for its level 2 and level 3 extra projectiles wrap `GlobalMana.CurrentMana` in an explicit float cast, and so do the matching weapon scripts. The cast is noise. The conditions should read as plain comparisons against the mana value, consistently across weapons, with no change in when the extra attacks fire.

In `SwingPolearm`, both the tap path and the hold path start an extra coroutine when `PolearmLevel >= 2` and mana is at least 5. They start another when `PolearmLevel == 3` and mana is at least 10. Each test casts `GlobalMana.CurrentMana` to float before comparing it with a float literal. If `CurrentMana` is already a float, which is probably the case or about to be, the cast does nothing. If it is an integer, C# widens it to float for the comparison anyway. Either way, dropping the cast leaves the result of every comparison the same, so this is a readability cleanup and not a behaviour fix.

I'll strip the cast from all four polearm conditions. I'll keep each threshold, operator and level test exactly as it is. The same pattern appears in `SwingSword`'s fireball check, and probably in other weapon scripts, so I'll update those together to keep them consistent. I should confirm the declared type of `CurrentMana` so I know the comparisons still compile as float comparisons. A useful test pins the boundaries: mana just below, at, and just above 5 and 10. It should check that the L2 and L3 coroutines start under the same conditions as before.